On the player profile screen, the alliance icon still shows when the player's alliance sprite id is null. It stays hidden only when the id is exactly an empty string. A profile with no alliance should never show an icon, whether the id is null or empty. This should match how the rest of the profile code treats a missing alliance.

When the view is refreshed, AllianceIconImage's visibility is set by comparing Model.AllianceSpriteId against string.Empty. So only an exact empty string hides the icon. A null id passes that test, and the image widget is shown with nothing meaningful to display. The existing comment already admits this is inconsistent: SetDataToModel uses a null-or-empty check. The model can therefore probably carry a null id for players without an alliance, and the view disagrees with it.

The simplest fix is to use string.IsNullOrEmpty in the visibility expression, matching SetDataToModel, and to rewrite the comment so it describes the matching behaviour. I considered normalising null to empty in the model instead. That would touch more code, and the view would still be fragile if a null got through, so the check belongs here. A whitespace-only id is still treated as present, which is the same as the check it mirrors. A test should cover null, empty, and a real id, and expect the icon hidden, hidden, and visible.